When an XML export fails partway, the program shows "出力失敗" but leaves the output file open. Until the application exits, the user cannot retry the save to the same path or open or delete the half-written file. The file should be released whenever an export fails.

Right now the save handler declares the XmlTextWriter inside the try block. Close is called only at the end of the normal path, just before "出力完了" is shown. If anything throws after the constructor succeeds, the bare catch shows "出力失敗" and the writer goes out of scope still holding the file handle. Nothing releases it except finalization. A failure during the constructor itself leaves nothing to close, so that case must not be touched.

I'll move the declaration above the try, initialized to null, and have the catch close the writer if it is non-null. A using block or a finally would be tidier. But the success path already closes the writer before showing its message, and the same pattern exists in several other export handlers in the project. I want one small, consistent edit in each of them, and those handlers get the same edit. To test this, force an exception partway through writing, then check that the file can immediately be reopened or deleted.